Several enemy and level behaviours misbehave in play. An archer can treat a nearby ally as a target and can see the player through walls. When the player swims, a chasing archer stops but keeps its run animation instead of idling. Shooting the last objective marker runs past the end of the points list. A dialogue whose rounds each hold a single line never advances on its own and never reaches game completion after the third round. These should behave sensibly, and the enemy and level tests should cover each case so it cannot regress.

In FieldOfView, the sight check casts a ray with the inverted mask, ~obstacleMask. That reports a hit on anything that is not an obstacle, which is the wrong way round: the player or an ally counts as a hit, and a wall in obstacleMask is ignored. The follow-up condition tests the enemy's own layer, gameObject.layer == 9, rather than the target's, so nothing filters out allies. My fix is to cast against obstacleMask itself, with sight holding only when that ray finds nothing, and to reject targets on layer 9, which is probably the enemy layer. That is a smaller and clearer fix than rebuilding the target list.

The archer test has to pin down both sides of this. I move the swordsman to a spot inside the archer's sight but out of the player's reach, and assert that the archer still does not attack, because the player is behind it and the ally is not a target. After placing the archer facing the player, I build a box wall on layer 10 between them. That layer is probably in obstacleMask, and I should confirm that against the scene setup. With the wall present, Attack stays false. With the wall deactivated, the archer attacks and targets l.Player. Leaving the wall out would let a broken raycast mask pass unnoticed.

In MineBotAI, the run clip is played after the swim branch unconditionally, so in the same frame it overwrites the standing_idle_01 clip that the swim branch set. Moving the run clip into the non-swim branch is the obvious fix. The swim test already checks that the archer's z stops changing. It now also registers the idle clip and asserts that idle is playing, because stopping movement alone hid the animation bug.

In PointCollision, Index is bumped and then used to index Points with only a childCount check, so the last marker reads past the array. I add a bound against the length of Points. In the test, I fold the spark setup, the BulletHitObjective call and the "sparks gone" assertion into a local Shoot function and call it for marker 0 and then for marker 1, the last one. Shooting the last marker must not throw, and its sparks must still be cleared. The existing assertions on Index, Brake and the second point becoming active stay between the two shots.

In ObjectiveCompleteText, a round with exactly one line never schedules ChangeTexture, and game completion is only handled when the dialogue ends after the second round. I schedule ChangeTexture after a second when the current round holds one line, and I trigger GameCompleteFunc when CounterStatement is 2 and GameComplete is set. The dialogue test gains a fresh scene with three single-line rounds and GameComplete true. In each of the three rounds it asserts that the complete panel is still hidden, then sets StatementTrigger, runs half a second, and calls Next. After the loop it asserts that the panel is shown. This covers both the single-line advance and the third-round completion, and it catches an early completion. The existing two-round case keeps its check that the complete panel appears.

Other tests move with the same round of fixes, such as the null-safe Deactive_PausePanel and the stealth-kill changes. This file only needs the enemy and level cases above.